The notification scheduling code is hard to read. Its notice labels are numbered one to six, so the reader has to look up each string to know which reminder a call sends. Local variables have cryptic or misleading names: one abbreviates the next arrival second, and another is named as if it were debug-only when it is the real per-second income used in the forecast. Please give these names that describe what they hold, so the visitor, facility and boost reminders can be followed easily. Scheduling behaviour and the label strings the notices carry must stay exactly the same.

Today the manager declares six string constants, NOTICE_LABEL1 through NOTICE_LABEL6, holding "comingfriend", "teaset", "maxlove", "facilitylove", "boost" and "comback". Every SendNotice call passes one of them. A call with NOTICE_LABEL4 says nothing about its purpose until I scroll up and see it is the facility reminder. The visitor loop stores each arrival in tmpNxCmSec, which is hard to say aloud. The facility forecast multiplies autoMakeSpeed by 0.03 into debugAutoMakeSpeed. That value is not debug-only: it is the income per second that gets added per simulated minute to decide when the facility notice fires.

I'll rename each constant after what it announces: NOTICE_COMING_FRIEND, NOTICE_TEASET, NOTICE_MAXLOVE, NOTICE_FACILITY_LOVE, NOTICE_BOOST and NOTICE_COMEBACK. The last name fixes the spelling in the identifier only. The string values stay byte for byte the same, including the misspelled "comback". These labels go to the platform's notification layer and are probably what the resume path uses to clear pending reminders. If I changed a value, reminders scheduled by an older build might never be cancelled, or two spellings would have to be handled. One alternative would be an enum mapped to strings. That adds a layer for six fixed labels and doesn't make the call sites clearer than well-named constants, so I'm not doing it.

For the locals, tmpNxCmSec becomes comeSec. It holds the seconds from now until this visitor arrives. It is set to zero for the first visitor when comingEnemy is 1 or 2, and then feeds both cf.nextComeSec and the next nextGComeSec. debugAutoMakeSpeed becomes incomePerSec, which matches how it is used: times 60 for each minute of the forecast. Every reference has to move with its declaration. That covers the two SendNotice calls for the arriving friend, the facility notice at i * 60, the boost notice at nextBoostSec, the weekly comeback notice, and the teaset and maxlove labels wherever they are used. The compiler will catch any reference I miss, because the old names will no longer exist.

The same cleanup runs through the related code so the naming is consistent. In Main, oC, count, totalEnemyCount, tmp, kim and dm become openCount, closedSec, totalEnemyStayTime, totalSpeed, damageRate and damage. The text master loader's local becomes txt. Like the changes here, these are renames only, and the arithmetic stays the same. Both the income calculation and the notice forecast use autoMakeSpeed * 0.03 for per-second income, so giving the value one consistent name helps anyone checking that they agree.

Edge cases are about preserving behaviour, not adding any. The first-visitor override when comingEnemy is 1 or 2 must still zero the arrival time and use comingEnemyKind. Each friend-history entry must still record TickSec() plus the arrival offset. The facility loop must still send at most one notice. The boost notice must still depend on nextBoostSec > 0, and the comeback notice must still fire at 60 * 60 * 24 * 7 seconds. I'll leave the file's mixed tab and space indentation alone so the edit stays a rename and nothing more.

A test should pin down that nothing observable changes. With a fixed random seed and fixed user data, the suspend path should produce the same sequence of SendNotice calls with the same texts, delays, label strings and sound names as before. The friend history should hold the same four values per visitor. A quick check that each label constant equals its old literal, "comback" included, would guard against someone later "fixing" that spelling without handling cancellation.